Map entity origins fail to load on machines whose locale uses a comma as the decimal separator, for example Russian. A value like "100.0 200 300" is then parsed wrongly or throws. Parsing of entity coordinates should give the same result on every system locale.

VBSPEntity reads the "origin" key from Description, splits it on spaces and calls float.Parse on each part. It scales each value by VBSPSettings.worldScale and swaps the axes, so with 0.01 the string "100 200 300" becomes (-1, 3, -2). float.Parse without a format provider uses the current culture. Under ru-RU a "." is not the decimal separator, so "100.0" does not parse as 100. Source map files always write decimals with a dot, so the parse must not depend on the user's locale. I could set CultureInfo.CurrentCulture once at startup, but that changes global state. I pass CultureInfo.InvariantCulture at each float.Parse call instead, which keeps the fix local to where map text is parsed.

The same problem is in entReader, in its origin parse and its pitch parse, so those calls need the same provider. Its int.Parse calls, such as angle and renderamt, are probably fine for plain integers. A test should set CurrentCulture to ru-RU and load an origin such as "100.0 200 300". It should then check that the entity lands at (-1, 3, -2). The shared test setup should reset the culture to invariant so that other tests are not affected.